Two things go wrong on wrapped controls. Indexing a control that has several indexers, such as one by integer and one by string, gives null instead of the item. Reading Tag fails whenever the tag holds something other than a string. Both should return the item or a string form of the tag.

The integer indexer asks `_targetType.GetProperty("Item", Lookup)` for a property by name alone. When the type has more than one `Item` overload, reflection can't choose one and probably throws an ambiguity error. Per the comment, any failure makes the indexer return null, so these controls are effectively unindexable. Since the caller always passes an int, I'll ask for the `Item` whose index parameter list is exactly one `int`. That resolves the overload and still fits types with a single int indexer. Types with only a non-int indexer now get no match here, so they go on to the existing get_Item path or return null.

`Tag` casts `GetPropertySafe("Tag", "")` straight to `string?`. That throws for any non-string tag, and probably also when the value comes back wrapped as a `ControlProxy`. I'll keep null as null, unwrap a proxy through `Target`, and pass everything else through `Convert.ToString`. Plain strings come back unchanged, and the setter stays as is. Tests should cover a type with both int and string indexers, plus tags holding null, a string, an int and an object that gets wrapped.